When a user pastes a mod share code into the editor's search box, the search handles it as ordinary text. It finds nothing and shows the "no results" message. There is no quick way to open the code from where it was pasted, so the user has to go through the clipboard path or another route. The search box should recognise a share code, even when the pasted text has other text around it. It should then offer a hint with a button that opens the code as a shared mod and clears the search. While the code is in the box, the empty-search message should not appear.

The editor view model treats the search query the same way whatever it contains. NoResults is true when nothing is pending, the trimmed query is non-empty, and both Results and Goals are empty. A pasted share code matches no records, so it always ends up in the "no results" state. The UI tests probably describe the intended behaviour already. They type "посилання: " followed by a fake code and expect a SearchCodeOpen button to show up and be enabled, and they expect NoResults to be false. The tests should wait on the view model rather than on the button being found in the visual tree, because the flag is more reliable to poll.

I'll add a CodeInSearch property that defers to ModShare.LooksLikeCode on the raw query. Reusing the share module's own detection keeps the search box and the clipboard path agreeing on what counts as a code. NoResults also needs a !CodeInSearch guard, so the hint replaces the empty message instead of stacking on top of it. OpenCodeCmd copies the query, clears Query, and then calls Main.OpenShareCode. I capture the text first because setting Query to "" changes the field. The command can only run while CodeInSearch is true and no dialog is open, so nothing happens if a dialog is already up.

CodeInSearch has no raise of its own, so it has to go into the RaiseMany list that already refreshes NoResults and the other derived flags. Otherwise the hint's visibility would go stale while the user types. A test should paste a code surrounded by other text and wait until CodeInSearch is true. It should then check that NoResults is false and that the button is enabled. Finally it should click the button, which should open the code and empty the search.